The SDKCore policy code carries redundant casts in its edit paths. In the Sure Start, Device Guard, TPM firmware and spare-key branches, the result of an Equals check is cast to bool, even though Equals already returns bool. These casts add noise and trigger code-analysis warnings. The goal is to remove the redundant casts across this file as part of a wider cleanup of the codebase, with no change in behavior.

In each PluginOperation.EDIT branch, the code reads a value from a dictionary such as SureStartPolicyDictInput["LockBIOSVersion"] or policyInput["SpareKeyOnWindowsLogonEnabled"]. It calls Equals with a string literal, casts the result to bool, and flips the stored string when the check matches. Equals always returns bool, so the cast does nothing. Removing it leaves the compiled logic the same. The indexer result might be typed as object, but that makes no difference. Whether the value is a string or a boxed object, Equals still dispatches virtually to the runtime type's override and returns bool. The null case is also unchanged: a missing or null value throws the same way with or without the cast. The comparisons stay case-sensitive, checking exactly "Enable", "false" and "True", and I leave them that way.

The same cleanup runs through other files. These include an (int) cast on a SelectedIndex that is already int, an (object) cast on an argument, an (int) cast on a loop variable that is already int, and Dictionary casts on plugin info lookups. I should confirm those lookups really are typed as dictionaries before dropping the casts there. No new tests are needed. The existing edit-path tests should still show that "Enable" becomes "Disable", "false" becomes "true", and "True" becomes "False", and that other values are left alone.